The platform identifier on lessons, challenges and programs is being renamed throughout the data model, along with the repository lookup by request type and that identifier and the helper that tells whether an identifier refers to an uploaded program. The lesson view model and the program view models still use the old names, so they no longer build against the updated layer. They need to follow the new naming, with no change in behaviour: challenge lookup, answer posting, program linking and cancellation should work exactly as they do today.

Today the lesson view model reads `RaldanexId` in many places. It uses it on the incoming lesson to find a locally stored challenge with `GetChallengeByOriginalIdAsync`, and on `LessonContentItem` for the double-checked `GetActivityDetailAsync` lookup. On `_challenge` it feeds `DeleteChallenge`, `PostAnswer`, `PostMedia`, `GetAttachedProgramAsync`, `CreateOrUpdateProgram` and the error log text. It is also stamped into `ProgramFile.ChallengeId`. The default program's id goes through `IsUploadedRaldanexId()` to set `HasDefaultProgram`. The attached program is looked up with `GetByRequestTypeAndRaldanexIdAsync` under `ProgramRequestType.ProgramEditor`.

The need comes from the rename in the layers underneath. The model property is now `CwistId`, the extension is `IsUploadedCwistId`, and the repository method is `GetByRequestTypeAndCwistIdAsync`. Every call site here has to move to those names or the project will not compile. The same applies to the two program view models, which set `programFile.Identifier` from `program.RaldanexId`, pass it to `GetUniqueProgramName`, and use it when flagging a program.

I'm doing a straight mechanical rename instead of adding a compatibility alias on the models. An alias would leave two names for the same value and make the rename pointless. I keep every surrounding expression exactly as it is: the null-conditional chains, the `?? 0` fallbacks, the `> 0` guard before loading challenge state, and the `is Challenge` check. That way the control flow stays the same. `_challenge.AttachedProgramIdentifier` is assigned from `program.CwistId` just as before, so whatever type the property had, it keeps.

I'm deliberately leaving the public `GetChallengeRaldanexId()` method name alone. Its callers are probably in views or other view models, and renaming it would spread the change further than the model rename requires. Its body just returns the renamed property. The local `removedRaldanex` variable stays as it is too. Code comments that still say `RaldanexId` are harmless, but one comment in `SetProgramDetails` names the helper. I update that reference to `IsUploadedCwistId` so it doesn't point at a method that no longer exists.

I need to watch for places where the property is nullable. On `DefaultProgram` the id is reached with `?.` before the extension call, so the `== true` comparison still handles null. `Lesson.DefaultProgram.CwistId` is assigned directly to `programFile.Identifier`, as before. One thing still needs a look: whether the local storage maps columns by property name. If it does, the stored column name would change, and existing rows might need a mapping attribute or a migration. That belongs with the model change, but it affects whether the lookups here keep finding existing challenges.

Since behaviour is meant to be identical, tests should confirm the identifier still flows through unchanged:
- loading a lesson that has a stored challenge sets `IsChallengeStarted` and uses that challenge's id for `GetChallengeAsync`;
- cancelling calls `DeleteChallenge` with the challenge id;
- posting an answer targets that id and the right step;
- a downloaded default program gets the default program's id as `Identifier` and the challenge id as `ChallengeId`;
- `HasDefaultProgram` is false when the default program's id is null or not an uploaded id.

A clean build of the whole solution is also needed, to catch any remaining call sites of the old names.